The application's code still sits under the old product namespace MIVORIO. The product is now SM2, so every namespace and using directive should carry the new root, with behaviour unchanged. The codebase should then read consistently and build as one project under the new name.

XtraFormHelperAnreden lives in MIVORIO.HelpTables and imports MIVORIO.BIZ, MIVORIO.BIZ.ioc and MIVORIO.Properties. Its sibling forms follow the same pattern: helper tables, dialogs, ReWe forms, import forms and user controls. I'm moving the root to SM2 in one sweep rather than adding aliases or keeping a compatibility layer. A partial rename would leave types split across two roots, and the build would break wherever one file's namespace no longer matches another's using directive. Here that means the namespace declaration and the three usings. The class body keeps its meaning.

Fully qualified references also have to change, not just the usings. Examples are calls like MIVORIO.Properties.Resources.General_Sind_Sie_sicher and the alias `Resources = MIVORIO.Properties.Resources`. Partial classes need their designer files moved in step, or the halves end up in different namespaces. The same goes for anything that names types by string, such as resource manifest names or the project's root namespace, which still needs a look. The real check is that the whole solution compiles, that no MIVORIO identifier remains, and that resources like the delete confirmation text still load at runtime.